The cash-session service is inconsistent. When a session opens, the "KasaOturumuAcildi" event goes out on the general `Gercek` channel instead of the cash channel, so consumers listening for cash events probably never get it. The open method's name also repeats the service's subject, unlike the rest of the service and its interface. Opening a session also quietly rewrites a requested `Tumu` mode to Kasiyer rather than storing the mode the caller asked for. I want the open event on the cash channel, a consistently named open operation, and the session stored with the requested mode.

Today `KasaAcAsync` resolves the personnel from the caller's identity and refuses with Forbidden when none is found. It then maps `RaporModulu.Tumu` to Kasiyer before the per-device duplicate check, and checks that the device may open a till. After saving, it publishes "KasaOturumuAcildi" through `_olayYayinServisi.YayinlaAsync` on `OlayKanal.Gercek`. That channel choice is the real defect: a cash-session lifecycle event belongs on `OlayKanal.Kasa`, so I am switching it there.

I am renaming `KasaAcAsync` to `AcAsync`. The class is already `KasaOturumServisi`, so the prefix is redundant, and the same cleanup is happening in the sibling partials. There, the module lookup becomes `AktifOturumGetirAsync`, the older duplicate of that name is removed, and `KasaKapatAsync` becomes a private KDS-cleanup helper. The `IKasaOturumServisi` interface, the controller and any other callers of `KasaAcAsync` have to move to the new name in the same change, and I still need to find them all. The `<see cref>` in the class summary must point at `AcAsync`, or the XML doc will warn. The `Mellanex.Auth.Application.Abstractions.Services` using is no longer needed in this partial, so it goes.

On the mode, I am dropping the `Tumu`→Kasiyer substitution and using `req.Modul` directly. The duplicate check and the stored entity will then both see exactly what the caller sent. This is a behaviour change for anyone who sends `Tumu`: they will no longer get a Kasiyer session. I need to check whether request validation or the callers already keep `Tumu` out of session creation before I rely on that. The summary still says the default is Kasiyer, and that should hold as long as the request's default value is Kasiyer, which I should confirm.

Tests should cover four things. The open event is published on `OlayKanal.Kasa` with the entity id. A missing personnel still returns Forbidden and writes nothing. A session opened with a given `Modul` stores that same value. A second open in the same mode on the same device is still refused.